Two local variables in the code that builds map data blocks from spreadsheet rows have misleading names. The counter that decides when a data block is full is called `lat_row`, which suggests a latitude row. The string that identifies a pin's source cells is called `db`, which suggests a database. Anyone reading or maintaining the block-splitting and pin-reference logic is likely to misread it. Please give both variables names that say what they hold. Behaviour and output must stay exactly the same.

The loop builds the JavaScript data blocks for the map. A local counter, `lat_row`, starts at 0 and is incremented once per processed row, next to `numPins`. When it goes above 9999, it is reset to 0, `numblock` is bumped, the current block is closed, and a new `var DT<n>={};` is opened. So the counter is really the row position inside the current block, and it has nothing to do with latitude. The name `rowInBlock` says exactly that. In the same way, `db` holds the string sheet!latAddress!lngAddress that is passed to `addPin` so that a pin can be traced back to its source cells. `pinRef` matches the comment above it and the role it plays.

This is purely a rename of two locals. I am deliberately not touching the neighbouring logic that the comments point out. `numPins` still counts skipped and invalid rows. `numblock` is still a member that keeps counting across calls. The threshold stays at greater than 9999. Changing any of those would alter the generated block names or pin ids, and this task must not change behaviour. Both variables are declared and used only within this method, so every use has to be renamed, and nothing outside the method should refer to them. A quick search of the file should confirm there are no leftover references.

A test, if one is added, should show the output is unchanged. For a sheet with more than 10000 rows, the JSON produced should split into a new DT block at the same point as before. Each pin's reference argument should still be the sheet name followed by the two A1 addresses, separated by "!".